DigiLightConf keeps its settings, such as the last COM port, under the machine-wide registry hive. A user without administrator rights cannot create that key, so the main window never opens for them. Settings should live per user so ordinary accounts can run the tool.

Right now the regkey field opens SOFTWARE\VelteTix\DigiLEDs under Registry.LocalMachine with write access. If that returns null, the MainForm constructor calls LocalMachine.CreateSubKey, which needs elevated rights. The existing comment already notes that when this throws, the form is never constructed. So the first launch by a normal user fails before any UI appears. I could catch the exception and run without saved settings, but then the remembered port would never persist for those users. Moving both the open and the create to Registry.CurrentUser fixes the cause, because a user can always write their own hive. I'm not adding a fallback read of an old LocalMachine entry, so a port remembered there is probably not picked up.

The tests reset and inspect LocalMachine directly, so they must switch to CurrentUser too. The Xvfb setup note should say it uses a fresh home folder instead of a registry folder. The tests should pin down three things. First, a fresh start creates the key with an empty lastCommPort. Second, connecting stores the port under CurrentUser. Third, a port preset there is reconnected at startup.